TerritoryUnit is cluttered with casts that do nothing. Null checks on transforms, dialogs and CameraFacing components are wrapped in (UnityEngine.Object) on both sides. Null returns and field resets carry typed casts such as (HeadupDlg) null. The scene-type check casts the state to object before calling GetType. This noise makes the headup, castle-info, tooltip and cleanup code hard to read and review. The wanted result is plainer code in these spots with exactly the same runtime behaviour, including Unity's treatment of destroyed objects as null. The same tidy-up is going on in other UI and packet-handling files.

Right now TerritoryUnit repeats one pattern throughout. A local or a method result is cast to UnityEngine.Object and compared with a null that is also cast to UnityEngine.Object. This happens for the DM_Headup and HeadupDlg transforms, the HeadupDlg returned by CreateHeadupDlg, the CameraFacing components, the parent transform in the release loop, and each TerritoryUnit in the visibility loop. Next to that, returns and field resets use typed nulls such as (CastleInfoDlg) null, (LordToolTipDlg) null and (N3DWorkInfoDlg) null. The state check in the scene handler also casts state to object before calling GetType.

None of these casts change what the code does. When the static type of an operand already derives from UnityEngine.Object, C# picks Unity's overloaded == and != without any cast, so the lifetime-aware comparison still runs and a destroyed object still compares equal to null. Transform is certainly such a type. HeadupDlg and CameraFacing are probably MonoBehaviours, since the code reaches their gameObject and gets them through InstantiateUIForm3D and SetComponent. TerritoryUnit is one by declaration.

That one condition is the real risk. If any of these types turned out to be an interface or a plain C# class, dropping the cast would quietly switch the check to reference equality, and a destroyed dialog would pass as non-null. So before I strip a cast I confirm that the operand's declared type inherits from UnityEngine.Object. For the typed nulls there is no such concern: the target type of a return or an assignment is fixed by the method signature or the field, so a bare null means the same thing. For GetType there is no concern either, because GetType is non-virtual on object and returns the runtime type whatever the static type is. The comparison against typeof(TerritoryStage) stays an exact match, so subclasses still hide the children.

I keep the scope to these spots. The comparisons on the fields n3dWorkDlg, castleInfoDlg, lordToolTipDlg and n3dNameDlg keep their casts for now, as do the DestroyImmediate arguments. The same kind of cleanup is happening across other dialogs and packet handlers, where removing numeric casts needs more thought about overload resolution and integer versus float division. Here I only touch reference casts whose meaning is fixed. Some comments elsewhere explain that the cast is what routes a check through Unity's comparison. Once the cast is gone those comments read wrongly, and they probably need rewording so they explain that the static type drives the choice of operator.

The control flow stays identical. The headup-dialog creation still returns early when there is no DM_Headup anchor or when a HeadupDlg already sits under it. It still returns early when the created dialog or its CameraFacing is null. CreateCastleInfoDlg and the tooltip method still fall back to this.transform when DM_Headup is missing. The DropBox-only gate still returns null for every other kind.

A test should pin down that behaviour does not change. A destroyed HeadupDlg or CameraFacing must still stop the setup, and calling the headup creation twice must still leave a single HeadupDlg. Release of units should still destroy only the ones at the scene root, and non-DropBox kinds should still get null from CreateHeadupDlg. A check that the project compiles with no new warnings would also confirm that overload resolution still picks the same operators.